The score tests leave the game through the popup's GoMainMenu method directly, so the Home button the player taps is never exercised. Drive the exit through that button instead, and check that the female scene reads back its stored score and saves a new one without overwriting the male score.

Today the score test calls GoMainMenu on the Popup found on "Panel". That skips the button wiring, so a broken or missing "HomeButton" hookup would still pass. The other test classes are moving the same way, from calling components directly to clicking buttons like DanceTab, PropTab, prop_Dog and ClearSave. I want the score test to match, so it covers what a player actually does: tap HomeButton, run a frame, and land in MainMenu with score_male saved as 350.

The test only goes home from the male side, so saving through that exit is only checked for one scene. I will extend it. It loads GameFemale and confirms the manager starts at the stored 40. Then it sets the score to 70, goes home through the same button, and asserts the pair (350, 70) for score_male and score_female. That pins down that each scene keeps its own key and that leaving one scene does not overwrite the other.